In the ship data user control, every lookup through the service container spells out the container's full OBBEBEX.Sigma.ApplicationCore namespace inline. This makes already long lines harder to read. Other plugin code refers to it simply as ServiceContainer. These references should read the same way, with behaviour unchanged.

The control resolves services in two places. In the constructor it resolves the event aggregator and subscribes to MultiUserMessage, so the grid's enabled state follows later check-out and check-in messages. Further down it resolves IWorkspaceService to get the current PluginWorkspace and check UseSharedShipDataAndLibraries. Both calls qualify ServiceContainer with OBBEBEX.Sigma.ApplicationCore. The new rule check analyses code imports that namespace and writes plain ServiceContainer, so I want this control to match.

I'll shorten only the ServiceContainer part and leave the GALDALOR interface names fully qualified. Those are not what this tidy-up is about, and IWorkspaceService probably has a same-named counterpart elsewhere. The file needs a using directive for OBBEBEX.Sigma.ApplicationCore if it doesn't already have one. I also need to check that no other imported namespace brings in a ServiceContainer type, since that would make the short name ambiguous. Nothing at runtime should change: the same container, the same subscription, the same null-unguarded workspace cast. A clean build that resolves to the same type is the main check. Any existing tests of the multi-user enabling or the shared-ship-data branch should still pass untouched.